In the CatHome accessory-loading callback, the new accessory GameObject is held in a variable named `anm`. The name suggests an animation, which misleads anyone reading the sorting and parenting code. This is part of a wider naming cleanup. The variable should get a name that says it is the accessory object, and behaviour must not change.

Inside the `Util.getAccessorySprite` callback, the code creates a GameObject named "accessory_" plus the id and stores it in `anm`. It then adds a SpriteRenderer with the loaded sprite and parents the object to `parent`. It attaches `AccessorySortOrder`, sets the local position and the scale, and copies the layer and sorting layer name from `pic`. Nothing there is an animation, so `anm` is unclear and invites a wrong reading of what the block does. I'm renaming it to `accObj`, which matches the "accessory_" object name. The other files in this cleanup do the same kind of thing, for example `test` becomes `worldPos` and `aboud` becomes `iconSprite` or `listItem`.

The variable is local to the lambda, so every use sits inside that closure and nothing outside can refer to it. That means it is a pure rename. `aRenderer`, `obj`, `parent`, `pic`, `pos` and `scale` keep their names, and the sort-order comment below still applies unchanged. I need to catch every use of `anm` in the block so nothing still refers to the old name. There is no new behaviour to test. Building the project and checking that accessories still appear at the same position, scale and sort order is enough.